The editor tests sit on two parallel base classes, EditorATest and EditorBTest. Each has its own copy of scene opening, placing and UI lookup helpers, and the copies drift apart. The suites should share one editor test base so fixes and helpers apply everywhere.

Today the A-group fixtures (select, script editor, play, export, save, extract) derive from EditorATest. The B-group fixtures derive from EditorBTest. Both OpenEditor methods set LevelHandler flags, register Host.Scenes, load "MainScene" and find the RealEditor, but they differ in small ways. The A version requires a level name, and the B version takes none. Place in the B version defaults the position, and the A version adds script and resource arguments. I am folding these into one class, EditorTest, with optional parameters so both callers fit. The per-test LevelHandler resets and the Dispose cleanup move out of it, probably into GameTest, so every game test starts clean. That needs checking before I rely on it.

In this file the work is only switching EditorASelectTests and EditorAScriptEditorTests to the new base. Every other fixture switches the same way. The helpers they call, such as Field, Click and Select, keep their names. The shared base also gets a Ui<T> lookup that reaches inactive objects. Tests should behave exactly as before. Running the whole editor suite after the switch is the check, and it matters most for the fixtures whose cleanup used to live in the removed Dispose.